Two bugs in the player ball code. With a Model-type skin, every call to re-initialise or change the skin adds four more coloured ball instances under the sphere. The old ones, and any ballskin left from an earlier Material or SkinMeshAni skin, are never removed, so stale meshes pile up and can show on top of each other. Separately, the slow grayscale fade on death jumps straight to full gray on its first tick instead of easing in over the requested duration. Switching skins should leave exactly one set of visuals, and the fade should take the time it is given.

In both InitSkin and the skin-change path, the Material and SkinMeshAni branches replace `ballskin` with a new instance from `playerBall`. The comment above InitSkin says those branches destroy the previous ballskin first. The Model branch never destroys anything. It just creates new `sphere_red`, `sphere_green`, `sphere_yellow` and `sphere_purple` instances, so the old four stay parented to `sphere.transform`. A `ballskin` left over from a non-Model skin also stays put when the player switches to a Model skin.

My fix goes at the top of both Model branches. If `ballskin` is non-null, I destroy its gameObject. Then I loop over the four coloured references and destroy each one that is non-null, before creating the new set. Null checks matter on the first call, when nothing has been created yet. I am keeping the change in both places rather than pulling it into a helper, to match the existing duplicated structure. I will also update the InitSkin summary.

One thing still needs a look. Whether the Material and SkinMeshAni branches clean up leftover coloured spheres after a switch away from a Model skin is outside this fix. Destroy is deferred to the end of the frame, which is fine here because the references are overwritten right away.

The grayscale bug is an inverted ratio. `step` is computed as `duration / waitDuration`, so a duration of 1 gives 10, and `ScaleAmount` passes 1 on the first tick. It should be `waitDuration / duration`, giving 0.1 per 0.1 s tick, so about ten ticks reach 1 for a duration of 1. I will correct the doc comment to match.

Tests should pin down two things. After several InitSkin or skin-change calls with a Model skin, exactly four coloured children remain and no stale ballskin. SlowGrayScale(1) should take roughly ten ticks to reach full gray.